The shared text and byte helpers, and the name accessor on the record-file object, have new names in the rest of the project. This wrapper class still calls the old names for decoding and encoding with the receiver's encoding, copying a slice of a byte array, turning a string into bytes, and reading a record file's name, so it no longer builds. I want it updated to the current names so the project compiles again. Every setter and getter here should behave exactly as it does today, so that callers and stored data see no difference.

This class is a thin wrapper. Most accessors reach into the receiver (a MIME attachment, a certificate trust entry, the record file, the receipt, the delay, signer, rollover or timeout certificate), call one helper to convert or copy data, and wrap any PgpException in a CryptoException. The getters for attribute and option text pass stored bytes to TextEncoder.Decode along with receiver.GetEncodingName(). The range setters pass the caller's array, offset and length to StringHelper.CopyBytes. The string setters call StringHelper.GetLatin1Bytes. SetDefaultRawText calls TextEncoder.Encode with the receiver's encoding, and ArchiveComment returns OpenRecordFile().GetFileName().

Those helper and accessor names have changed. Decode is now TextEncoder.GetString, Encode is TextEncoder.GetBytes, CopyBytes is StringHelper.CopyRange, GetLatin1Bytes is StringHelper.GetBytes, and the record file's GetFileName is GetName. The sibling wrapper classes around the sender and receiver make the same switch, so this file is one of several that stop compiling until they are updated together.

I could keep the old names as forwarding shims in the helpers and leave this file alone. But the sibling classes are switching to call the new names directly, and two names for one operation would let the next person use either one. Updating every call site keeps the whole set consistent. Nothing else here needs to change: the casts, the index lookups, the try/catch wrapping and the comment about decoding with the current encoding name all stay as they are, and that comment is still accurate because GetString still receives receiver.GetEncodingName().

The risk is in assuming each new name behaves like the old one. StringHelper.GetBytes replaces a method whose name said Latin-1, and a plain "GetBytes" could easily mean UTF-8 or the platform default. I need to look at its body and confirm it still maps each character to one byte the same way. Otherwise every key, certificate and content setter that takes a string here would silently store different bytes for characters outside ASCII. For CopyRange I should confirm it returns a fresh array of exactly length bytes starting at offset, and that it handles bad bounds and a null array the same way CopyBytes did, since callers may rely on the current exception. I should also check that GetName on the record file returns the same field GetFileName did and not some other name.

No callers of this class need to change, because its own public method names stay the same. I will search the project for any remaining uses of the old helper names in files I am not editing, and build the whole solution so that a missed call site fails at compile time rather than slipping through.

Tests should pin down behavior, not names. Setting text through SetPrimaryText, SetArchiveText and SetDefaultSecretText, then reading the bytes back, should give one byte per character, including a character between 128 and 255. A range setter given a larger array and a nonzero offset should store exactly the requested slice, and changing the source array afterwards should not affect what was stored. GetAttributeText and GetOptionText should return different strings for the same bytes when the receiver's encoding name changes, and SetDefaultRawText should encode with that encoding. ArchiveComment should return whatever name SetArchiveComment stored.